Quitting to the menu in the middle of a run does not fully reset the game. The next run does not start clean: it keeps the zone and movement speed reached in the run that was quit. Every new run should start in the first zone at the starting speed.

The quit path, probably OnQuit, sets m_bEnded and calls EnterGame, but it never clears the per-run state. So the zone progress and the speed from GetCurrenMoveXSpeed carry over into the next run started from btnRun. I will call the existing Reset() there, just before EnterGame, so quitting starts from the same clean state as a fresh game. Adding a separate, partial reset for zone and speed would risk missing other fields.

Reset probably also clears m_brainCollected. The round-complete tracking reads that field for the GA progression and design events, and it may run after Reset, so it could report zero. I will switch it to LocalPlayerProfile.Instance.gameResultData.BrainCollected, which holds the result. The existing test will quit mid-run, start a new run and check that the zone is "Downtown" and the speed is 3. The results test should check that both analytics events carry the real brain count.